Choosing a PDF concatenation engine through the DocPdfConcatenateEngine setting does not resolve to the intended implementations. Both the Cyledex and ThirdParty choices should give the current concatenation implementations so merging PDFs works, and unsupported values should still be rejected.

Today the engine-type switch in DocPdfConcatenateEngineExtensions returns FMODIPdfConcatenateEngine for DocPdfConcatenateEngine.Cyledex and ITextIPdfConcatenateEngine for ThirdParty. The names of these two types are unclear. They are probably not the implementations the rest of the concatenation code is now built around. The surrounding concatenation work in the Cyledex.AX.Documents.Pdf.Concatenate namespace is being reworked at the same time, for example the PdfConcatenateErrorCode.EncryptedDocument mapping. I plan to point Cyledex at DocPdfConcatenateFactory and ThirdParty at PdfConcatenateTask. That means importing Cyledex.AX.Documents.Pdf.Concatenate and Cyledex.AX.Services.Concatenate.Pdf. I am keeping the switch and its default branch rather than adding some lookup table, so the mapping stays obvious.

I still need to confirm that both new types fit the method's return type and can be built with no arguments. I also need to check for leftover references to the old engine types elsewhere. A test should check that each enum value yields an instance of the expected type. It should also check that an undefined value still throws ArgumentOutOfRangeException naming engineType with the "Unsupported PDF engine type." message.